In the named-conditions window for the staff-statistics presentations, choosing an organisational structure model should fill the segment-number list with that model's segments, so the user can pick a segment to report on. Today that is not reliable: after a model is picked, the segment list can stay empty or out of step with the choice, and the statistic cannot be narrowed by segment. I want picking a model to show exactly that model's segments. I also want this covered by the existing window test, using a model the test creates and removes itself.

The test already opens every statistics entry in the menu whose class is CntrlKPStatystyki. A timer finds the conditions window, records its caption and checks that no two visible named controls in one container overlap. It does not touch any combo box. So nothing currently checks that the model combo, cmbModelStrukturyOrg, drives the segment combo, cmbNumerSegmentu, in FrmWarunkiPrezentacjiImienne. The form's handling of a model change is probably where the fault is: the segment list is not reloaded from the chosen model's rows, or is reloaded from the wrong data. I still need to read that handler before deciding on the fix.

The fix belongs in the form: when the selected model changes, reload the segment list from that model's definition for the current period. The form's code has to change, and that is where the real work is. In this test file I only need data and an assertion that show the behaviour from outside, the way a user sees it.

For data, the test's setup already writes rows into the KP archive tables keyed on okresO from CntrlXOkresy.okresFirmy. I follow the same pattern. I add a model with an unusual number, 9901, in XSOWykaz with status 'R' and module symbol 'NKP'. I add a matching XSOUser row so the model is offered to the NKP module. I add one XSOModel segment row with category 'S' and dictionary 'XSK'. I am guessing that these three tables and these column values are what the form's model query reads. I need to confirm that against the query, or the model will not appear in the combo at all. Cleanup deletes by NrDef=9901 from all three tables, children first, so a failed earlier run does not leave rows that break the next setup.

In the timer, when the window is FrmWarunkiPrezentacjiImienne, I find the model combo by name. I read its items as DataRowView, which assumes the combo is bound to a DataTable and exposes an NrDef column; I need to check that binding. I set SelectedIndex to the row with NrDef 9901, which goes through the normal change event, as a user's choice would. Then I read the item count of the segment combo. Looking the controls up by name with Single means a renamed or duplicated control fails loudly instead of passing by accident. If 9901 is not in the list, FindIndex gives -1. Setting the index to -1 clears the selection, so the count should come out wrong and the test fails clearly.

A counter that starts at -1 separates the windows. Menu entries whose method name contains "Imienne" must end with exactly one segment. Every other entry must leave the counter at -1, which shows that the branch did not run and that the non-named windows are unaffected. The overlap check stays as it is, after the selection. A layout that changes once the segments are loaded is then still checked for overlaps.

One thing to keep in mind: the check depends on the method name containing "Imienne" meaning the named window opens. If an entry breaks that rule, the assertion shows it at once.